The letter tile class is hard to read and easy to break. Bare -1 values mean "no first-letter colour" in several places, including default parameter values. A bare 1 decides whether a tile is a word's first letter. The field holding the puzzle-star reward is misspelled, and the reward object created at runtime is named as if it were always a coin, even when it is a star. I want these meanings stated in the code so the next person editing tile colours, hints or rewards doesn't misread them. Gameplay behaviour must not change.

Today CharButton uses -1 for "this tile has no first-letter colour". That value seeds `_colorIndex`, is restored in the reset path, and is tested in `UpdateCharBottomBg`. It is also the default for the `colorIndex` parameters of `OnEffectivePress` and `OnHinted`, and is checked again inside both methods. `IsTheFirstLetter` compares the content info's `TypeId` to a literal 1. None of these literals says what it means. In `OnEffectivePress` the -1 default is checked first and `_colorIndex` is then tested against -1 too, so a reader has to work out that both are the same sentinel.

I'll route the sentinel through a shared constant, `GameConst.EmptyValue`, which has to equal -1. The same kind of cleanup is happening in other classes, where wait times and level IDs move into `GameConst`. For the first-letter check I'll compare against `(int)TypeContent.Entrance` rather than 1. That enum probably lives under `SelbeRix.Word`, which is why the file needs that using. I still need to confirm that `Entrance` really has the value 1 and that `EmptyValue` really is -1. If either differs, tiles will silently change colour or lose their first-letter status.

One constraint matters most here. C# default parameter values must be compile-time constants. `OnEffectivePress(int colorIndex = ...)` and `OnHinted(int colorIndex = ...)` only compile if `EmptyValue` is declared `const`, not `static readonly`. I considered a second, tile-specific constant such as a "no colour" value on CharButton itself. But the project is already gathering these values in `GameConst`, and one shared sentinel keeps call sites consistent. Any callers elsewhere that still pass a literal -1 keep working, because the value is identical. I should search for them and switch them over too.

The rename from `puzzleStartItem` to `puzzleStarItem` fixes a misspelling, since the type is `PuzzleStarItem`. The field is private and has no `[SerializeField]`; that attribute sits on `textChar`, a separate field. So the rename can't break any serialized prefab data. The public property that exposes the field keeps its name and only returns the renamed field. In the reward creation block, the locals `normalCoinPrefab` and `normalCoin` are misleading, because `itemName` may be "PuzzleStarItem". I'll call them `rewardPrefab` and `rewardGo`. The two `GetComponent` lookups stay as they are: only one is expected to be non-null, and that still holds. The else branch that nulls both references and clears `rewardLayer`, and the `showCoin` toggles, only pick up the new field name.

Edge cases to keep intact: the reset path must still clear the colour, so `UpdateCharBottomBg` falls back to the normal bottom until `InitWithButtonID` assigns a colour. In `OnEffectivePress`, a tile with no first-letter colour must still fall back to colour index 0. In `OnHinted`, an explicit index must still swap the hint sprite. `ShowFadeEffect` must still log an error when neither reward component is present.

A test should pin down behaviour, not names. `IsTheFirstLetter` should be true exactly for entrance-type content. After reset, `UpdateCharBottomBg` should take the non-first-letter branch. `OnEffectivePress()` called with no argument should end up using index 0 when the tile has no colour, and `_colorIndex` when it has one. Creating a reward in puzzle-star mode should leave the star reference set and the coin reference null, and the reverse in coin mode.